The test helpers can only reach the add-in's link handler while fetching the workspace. New document-event tests need that live handler object itself, for example to read its state. The lookup should be exposed on its own so that tests do not each redo the reflection path.

Right now WorkSpace() does two reflection steps inline. It reads the static m_LinkHandler field from ICRevitApplication.ICRevitExtApp, found through the assembly of ICRevitUtils.ICRevitHandler. It then reads m_ICWorkSpace on that object and unwraps RawType. The handler is a local, so the new document-event tests have no way to get at it. I'll lift the first lookup into its own internal helper, Handler(), which returns the object. WorkSpace() will call it.

While doing this I'll also read m_ICWorkSpace against typeof(ICRevitUtils.ICRevitHandler) instead of handler.GetType(). I believe the field is declared on that class. If Field looks only at the exact type given, that is sturdier should the stored handler ever be a subclass. That belief still needs a check.

A null handler, meaning the add-in hasn't started, would still fail, though no longer at handler.GetType() as before. For tests, Handler() should give a non-null object once an AddInSession is up, and WorkSpace() should still unwrap the same workspace.